The download-reward test claims that after the reward is taken, the update-resource window shows text 109426. That does not match what the game does. The test should check real behaviour: the reward state is marked taken and the window closes. Separately, taps should only be sent once their target object is active.

Right now `tap` waits only until `Player.Program.find(path)` returns something non-null. An object can exist while it or a parent is still inactive, so the click can arrive before the button can respond. I'll change the wait so it holds until `activeInHierarchy` is true, using null-propagation so that a missing object still counts as not ready. After that come the same three settle frames and then the click.

The download test's last assertion expects `shows("updateResourceBg", "109426")` after `C2UDownRes.1`. When the reward is taken, the window probably closes with its message instead of changing its own text, so that check looks for something that isn't there. I'll swap it for a condition on the real outcome, polled with `GameFixture.until`: `UpdateReManager.GetInstance().m_noGetReward` is false, and "updateResourceBg" is either gone or inactive. Polling matters because the state change and the close may land a few frames after the call. I'll rename the test so its name states the actual behaviour.